Renaming digital-output user names can crash when some entries in the user-name setting list are null. The write should still succeed, and the stored names should update for the present entries. Today a null entry throws after the device write, or gets sent to the device anyway.

Right now, once SetMultipleSettingsDWords succeeds (or we're offline), the follow-up loop assigns newSettingsValues[i] to doUserNameUsts_[i].Value for every index without checking for null. The comment there admits that a null entry throws. The earlier loop already skips nulls. The write call itself is also passed the full newSettingsId and newSettingsValues arrays, so ids and values tied to null slots probably get written too. That is likely why entries end up null there.

I'll filter both arrays by index with Where((v, k) => doUserNameUsts_[k] != null), so the id and value for each slot stay paired. Then I'll guard the assignment loop the same way. I'm keeping index-based access rather than compacting the list, because newSettingsValues lines up with doUserNameUsts_ by position. This assumes both arrays are as long as the list. A test should cover a list with nulls: only the non-null pairs reach the device, no exception is thrown, and the non-null names update. It should also check that a failed write leaves the names untouched.